Address verification through DAZzle can't be stopped. Once it is waiting for DAZzle's output file, Stop does nothing, and the wait never gives up even after it logs a timeout. An output file that shows up after the user stopped is still read and applied to the orders. The address run also doesn't report completion the same way a label run does. A stopped verification should end promptly without confirming anything, and a file written later must be ignored. A street with no house number should be flagged as failing, with DAZzle's message.

In ProcessData the wait loop runs while the file is missing and e.Cancel is false. Stop only calls CancelAsync, which sets CancellationPending, so the loop never notices it. The worker isn't created with WorkerSupportsCancellation, so CancelAsync probably can't even be used as it stands. When the counter reaches 300 the loop logs the timeout and carries on. Worse, the inner IsFileReady polling runs even when the file doesn't exist, so a missing file probably keeps the worker spinning there. After the loop, argument.Confirmed is set to true no matter what. Dazzlingorders only ever grows, so Stop also walks workers that have already finished.

I'll enable cancellation on the worker and read CancellationPending from the sender instead of e.Cancel. The readiness polling and DazzleDialog.Close will run only once the file exists. The timeout will return straight away without confirming, and LoadDazzle will remove each finished worker from the static list. I prefer this to having Stop delete the output file or set a flag on the communicator. The list is static and shared by all instances, so cancelling through the workers already reaches every pending wait.

In the existing DAZzle test, Run's expected count becomes 1 instead of orders.Count. That matches completion being raised once per output file, as the doc comment will now say, and probably needs a look at how LoadDazzle raises Completed. A fourth order with "Main St" and no house number should fail with "Not a verifiable zip code or address". The stop case starts a second communicator on a fresh file name and counts Completed. It calls Stop before anything is written, copies the real output in two seconds later, and then asserts after three more seconds that Completed never fired. That pins down that the cancelled wait neither reads nor confirms the late file.